The sales offer e-mail plugin still builds against the old notification namespaces (Cobra.Data and RalbeRio.Link.Notification) and passes the retired QpOffer template type to the address dialog. It has to compile and show the right offer template under the current RalbeRio notification library, like the other voucher plugins.

Today the offer plugin imports Cobra.Data and RalbeRio.Link.Notification. When owner is set and there is no transaction, it opens EmailAddressInput with EmailTemplateTypes.Value.QpOffer. In the current library those types probably live under RalbeRio.Notification, and the Qp-prefixed values are gone. The purchase order, sales order and completion plugins have the same problem, so they all move together. Offers map to SalesOfferNotification, just as QpPurchaseOrder maps to PurchaseOrderNotification.

I'll import RalbeRio.Notification and comment out the two stale usings instead of deleting them, noting that nothing from them is used. I keep the dialog condition and the OK-only send path exactly as they are, so cancelling still sends nothing. A test should pin down that the dialog receives SalesOfferNotification. It should also check that the template list offered for a changeable template still comes from the offer config row.